The Created element in the B2C review XML currently shows the time as hours then minutes, like "5.3.2024 14:07". The export is now wanted with minutes first and hours second, so 14:07 on 5 March 2024 becomes "5.3.2024 07:14", with the date part unchanged.

In ReviewPost, Created is built by parsing review.Created with DateTime.Parse and formatting it with the pattern "d.M.yyyy HH:mm". The date part, day then month without padding and then the four-digit year, stays as it is. Only the time order has to flip, so I swap the two components to "mm:HH". That keeps both fields zero-padded to two digits and keeps the 24-hour clock, which matters for afternoon values. I also rewrite the comment above it, because it still describes the old 24-hour example. The result no longer reads like a normal clock time, for example "30:09". That is what this layout asks for, so the comment should say so plainly to keep the next reader from "fixing" it.

The L15_B2CXmlTests expectations need to follow. The first review goes from "5.3.2024 14:07" to "5.3.2024 07:14". The second goes from "24.12.2023 09:30" to "24.12.2023 30:09". That case is worth keeping because it checks that the leading zero on a single-digit hour survives when the hour moves to the end. The asserts on the other fields (element names, Name, escaped Body) stay as they are.